When a promotion program has a group that contains only gift rows and no condition row, applying it to a sales invoice misbehaves. It probably never finishes, or it keeps adding gift lines. Such a group has nothing for the invoice to meet, so applying it should give no gifts and return promptly. Editing invoices against badly set-up programs should not hang the user or hand out free goods.

In HoaDonBanPromotionApplier, each group's condition rows are collected into temp as (qty, NeedQty) pairs. The code after that walks those pairs and subtracts the needed quantity from what is on the invoice. The existing comment notes this subtraction can go below zero when two conditions name the same code. If a group has only gift rows, temp is empty, or every entry needs zero. The requirement is then met trivially, and nothing in the later work ever stops it from being met again. That is probably why the call never returns or grants gifts without end. The fix is to leave the group early and return false when no entry in temp has a NeedQty greater than zero. Testing for "any NeedQty > 0" rather than only for an empty temp also catches condition rows set up with a zero quantity, which would go wrong in the same way.

The test should insert a program, C3-KM9, whose single item row has KMai = 1 and no condition row. It then fetches that program through Promotions.FetchProgramsAsync and applies it to an invoice with one ordinary line of C3-A. The apply call should run under Task.Run with WaitAsync bounded to twenty seconds, so a hang fails the test instead of stalling the run. Finally it should assert that no row with KhuyenMai has been appended.